The container lookup helpers in the rack types code use inconsistent, misleading names for their local variables. A single bin is held in a variable called "bins" in one method and "bd" in another. A Container object is held in a variable called "cid", which reads like an identifier string, and that makes "return cid.Id" look odd. Anyone reading or changing the storage-slot and free-depth logic has to decode these names first. The variables should be named for what they actually hold, and behaviour must stay exactly the same.

The method that decides whether a bin can take a container at a rail fetches a single bin with lvl[b, false]. The result goes into a variable named "bins". It then indexes that value at position 1 for the low rail and at bins.Depth for the high rail. The plural suggests a collection of bins, but the value is really one bin whose indexer returns the container at a depth position. A later method, the one that returns free depth, fetches the same kind of object into "bd". It reads Containers, FirstContainer(), LastContainer() and Depth from it. So the same concept has two unrelated names within the file.

The three GetContainerId-style methods each store a Container, or null, in "cid", then return cid.Id. One reads it through the chained indexers this[blockId][l][b][d]. The others get it from GetContainer or GetContainerLift. The name suggests the variable is already the id, which is the thing being computed, so the code reads backwards.

The fix is a pure rename. "bins" and "bd" become "bin", and "cid" becomes "container". Each is a local scoped to its own method, so reusing "bin" in two methods causes no clash. I should still check that neither method already has a parameter or local called "bin" or "container". The parameters I can see are rd, l, b, blockId, d, railId and liftId, so there is no conflict. Lambda parameters like x in the Containers.Where call are unaffected. I considered shorter names or a "slot" name. "bin" matches the domain wording already in the comments, such as "the far end of the bin". "container" matches the Container type returned by GetContainer, so those are the clearest choices.

No logic changes go along with this. The conditions stay as they are: the null checks, the CanStore checks on LowRail and HighRail, the CanGet path, the Position - 1 and Depth - Position arithmetic, and the final return of Depth. The comment about the CanGet path not looking at a rail's Enabled flag describes behaviour I am deliberately leaving alone here. It is worth a separate look, but it is out of scope for a naming cleanup.

Nothing outside these methods references the local names, so no other file needs touching. Public signatures such as GetContainerId and GetContainerIdLift keep their names and parameters. Callers are therefore unaffected.

Tests should not need to change, and existing tests for these methods should pass unchanged. If coverage is thin, the behaviour worth pinning down is the following:
- The slot check returns false when the bin is missing.
- The free-depth method returns 0 for a missing bin, Depth for an empty bin, and FirstContainer().Position - 1 or Depth minus LastContainer().Position depending on which rail is asked.
- The GetContainerId variants return null when no container is found and the container's Id otherwise.
Those tests would catch any accidental change in behaviour during the rename.